The coastdown WLTP test still asks VBB sessions for the time channel under the old UTC-time channel identifier. The standard channel names are being consolidated across the suite, so this code no longer matches the shared channel set. It should request the same time channel the session manager recognises, so VBB runs keep their timestamps.

When a session is a VbbSession, this file builds an explicit channel list in two places: once for the initial results and once for the selected grid area's session. Each list carries UtcTime, Heading, Speed and the relative wind channels from CoastDownWLTPSettings. The standard channel identifiers are being unified across the suite. UtcTime becomes Time, GpsHeading and SpeedsGpsSpeedKmh fold into Heading and Speed, and Brake becomes BrakeTrigger. The session manager's channel lookup now special-cases VBoxChannel.Time when it returns UTC time including the day. Requesting UtcTime would probably no longer build, or would bypass that path. Heading and Speed are already the unified names here, so only the time entry needs updating.

I am renaming in place rather than adding an alias, because every other consumer, including the US coastdown test, EPA PBN, the deceleration gauges and the brake-trigger header, moves to the same names. Both VBB branches in this file have to change together. A test should load a VBB session through each path and check that records carry time values with the day included.